When a queued mod is already installed, the manager compares the installed and queued versions as plain text. This ranks "1.10" older than "1.9", so the wrong message and update choice appear. Numeric version strings should be compared by their numeric parts.

Right now, when both found_.Version and Version are non-empty, compres comes from an ordinal, case-insensitive String.Compare. Text comparison goes character by character, so "1.10" sorts before "1.9". An installed 1.10 against a queued 1.9 then gives a negative result. That shows the update message and turns on the update switch, even though the queued mod is older. The zero, positive and negative branches that follow are fine. Only the number that feeds them is wrong.

I'll parse both strings with System.Version.TryParse and use Version.CompareTo when both succeed. If either fails, I'll keep the existing ordinal text comparison, so labels that aren't plain dotted numbers still get some ordering. I'm choosing this over writing my own splitter because TryParse already handles two to four numeric parts. One thing to watch: Version treats "1.2" and "1.2.0" as different, with the shorter one older. So a test should check that "1.10" is newer than "1.9", that "1.2" is older than "1.3", that equal strings give zero, and that a non-numeric string such as "beta" falls back to the text comparison.